The receipt printer (ST_RIC) has no way to receive the individual rows of a booking receipt from the main program, and nothing adds up what those rows cost. It also cannot show the user a clear error message. The main program needs to pass the rows so a booking receipt lists each item with a correct total. When an operation fails, the user should see a plain error dialog.

Today the mdlStampe module holds print settings and query helpers, but nothing describes a receipt row or shares one between the main program and the print part. The new preview form has to print either the rows the main program supplies for a booking (type 10) or a single row built from tblTotali. Both paths need one common row shape. I am defining that shape as a public structure outside the module so the form, cls_StRic and the tests can all use it. It holds the listino id, description, quantity, seat, price and occupant ids. The rows are handed in through a public module-level list, ricToPrint. The form treats Nothing there as "no rows given" and falls back to tblTotali.

I must pin down one point: prezzo is the amount for the whole row, with quantity already included. So the total is a plain sum of prezzo, and multiplying by nquantita would count quantity twice. A test should check that two rows priced 25.5 and 4, one with quantity 2, total 29.5. I am also adding a small error-message helper in Italian. I still need to check that cls_StRic actually sets ricToPrint before it calls the form.